The provider business object in cyviRix.Prm.BusinessObject does not build. Several of its e-prescription node builders are each defined twice with the same signature: the prescriber node builder, the first-supervisor node builder and the supervisor-by-id node builder. The build must succeed again, with exactly one definition of each and the existing documentation comments still attached. The prescriber and supervisor XML nodes for eRx should come out the same as today.

The class declares CreateProviderERxNode(XmlDocument, ListServiceSite) twice. It also declares CreateSupervisorERxNode(XmlDocument, ListServiceSite) twice and CreateSupervisorERxNode(XmlDocument, Guid, ListServiceSite) twice. Members with identical signatures are a compile error in C#, so the type fails to build. The duplicate prescriber builder has the same body as the copy above it: it calls CreateERxNode with "prescriber" and falls back to Guid.Empty when serviceSite is null. The duplicate supervisor-by-id builder starts the same way as the copy after it, by looking up the supervisor through ProviderFactory(Context).FindObject. I still need to check the rest of the surviving copy's body before I trust that it matches. The extra first-supervisor builder takes RelProviderSupervisorProvider.FirstOrDefault() and delegates to the Guid overload. The documented copy also delegates to the Guid overload with rel.SupervisorUid, and its summary says "first supervisor", so it probably does the same thing.

I'll keep the copies that follow the documentation comments and delete the undocumented ones. That keeps each summary with the method it describes. In one case the stray copy sits between a summary and the method that summary belongs to. Removing it puts the comment back on its own method, so I don't have to move any comments. Callers bind by signature, so nothing else should need to change. A build is the main check. A useful test builds a provider and asserts that the supervisor node is null when there is no supervisor relation or the supervisor can't be found, and that a null service site still gives a node.